In the manifest code, the XML doc comments squeeze the whole summary onto a single line between the summary tags. Most of the codebase puts the opening tag, the text and the closing tag on separate lines. Bring these comments in line with that layout so the docs read consistently and diffs of doc text stay clean. No behavior or wording should change.

PrinterCatalog, its FromModel method and PrinterInformation each have a summary comment written on one line with the text between the tags. FromModel's comment says it throws KeyNotFoundException when the manifest has no driver for the model. InstallerManifest has the same single-line form on FromStream, which mentions InvalidDataException, and on GetDotNetDependencies. The problem is only formatting: the prevailing style puts the tags on their own lines. With one-liners, any edit to the text also rewrites the tags, and long lines like the FromModel one run wide. I'm keeping the wording exactly as it is, including the cref targets, so the generated docs and IntelliSense stay the same.

I could switch to a different tag such as remarks, or reword the text while I'm at it. I'm not doing either, because this should stay purely mechanical and easy to review. The reformat touches only comments, so it changes no behavior and needs no new tests. The build should still pass, and cref resolution should still produce no doc warnings. I still need to check the other manifest files for leftover one-line summaries so the convention ends up applied everywhere.